Several test classes each define their own private helper that runs a SQL query through the session and flattens the result into one string, joining columns with "|" and rows with either "," or ";". The copies are identical apart from the row separator and their names (Rows or Q), so every new test class writes yet another one. I want a single shared way to get a query result as a string, available from the session in every test, with the row separator still selectable. Every existing assertion must keep expecting exactly the same strings.

Right now ImageSoundTests and FlagItemTests each have a static Rows(Session, sql) helper, and StepTests and SceneTests each have a static Q(Session, sql) helper. All four call s.Query(sql), take each row's Values joined with "|", and join the rows. The only difference is that Rows joins rows with "," and Q joins them with ";". Other test files probably carry the same helper too, so I need to check the rest of the project for more copies before I finish.

The real need is that this flattening belongs to the test Session, not to each test class. I'll add a Rows(sql, separator) method to Session. The separator defaults to "," because most call sites use the comma form, and the inner column join stays "|". Then each test calls s.Rows(...) directly and the private helpers go away. I could have put a static helper in some shared test utility class instead. But every caller already has a Session in hand and reaches the data through s.Query, so an instance method next to Query reads more naturally and is easier to find.

Changing the separator default needs care. The ";" users have to keep producing exactly the strings their assertions expect. In StepTests, one assertion really spans several rows ("zz|0;a|1"), so that call has to pass ";" explicitly. The other former Q calls in StepTests and SceneTests return a single row: a count, an id, a length, or a single games row with start_scene_id and end_scene_id. For those the row separator never shows up, so the default is fine. The same holds where a result is fed into another expected string, such as the flag and item ids in StepTests or scene2 in SceneTests. Those queries return one row, so the ids come out unchanged. I should check each converted call in the files not yet covered against this rule: any query that can return more than one row under ";" must keep ";".

Other helpers stay where they are. FlagItemTests keeps Id and HoldDelete, and ImageSoundTests keeps File. Places that index into s.Query(...).Rows directly to pull typed values also stay, because they need the raw objects, not a joined string. The Session method should run the same Query and flatten the Values the same way as the old helpers, so values render identically. That covers numbers, strings and anything else the rows return.

No new behaviour is under test. The existing assertions are the check: every test in these classes should pass unchanged with the same expected literals. That pins down both the default "," and the explicit ";" path. If I want something direct, a small test on Session.Rows can show that columns join with "|", rows join with the default ",", and rows join with a custom separator when one is given.